On normal difficulty, firing the EMP rocket at a landed carrier is meant to take the carrier over. Instead the carrier ends up dead, so it cannot be hacked and used. The rocket should still take over its target while leaving the carrier with energy left.

The rocket's damage, rocketDAMAGE, is set to 100 in the framework partial class. When the EMP rocket hits a carrier (enemy type 20), that much damage probably drains the carrier's eENERGY to zero. The takeover recorded in PLY_MEDUSA_HACKED_NUM then points at a dead enemy. Lowering rocketDAMAGE to 30 should leave a carrier that has just landed with some energy left. I would rather change this value than add a special case to the hit code for the EMP rocket hitting a carrier. Other uses of rocketDAMAGE may feel the change too, so those still need a look.

The test loads level 5 and waits until the carrier has landed, meaning eZ is near zero and its energy is positive. It gives the player one secondary weapon of type 5 and moves globalX and globalY over the carrier, then fires with Start. It checks two things: PLY_MEDUSA_HACKED_NUM equals the carrier's index, and the carrier's eENERGY is still above zero. Together these pin down both the takeover and the survival.